Some shared enum members have been renamed: EnumFileType.None is now Unknown, and EnumRotation.TurnNone is now Rotation0. This design code still uses the old names, so it no longer builds. Update it to the new names and keep its behaviour exactly as it is.

In this file, the SaveLoadServer branch calls Manager.File.OpenFromServer with EnumFileType.None, probably meaning "no particular file type", along with true and false. The rotation switch routes TurnNone to oTargetAreaShape.UpdateRotate0(). Both old names are gone from the shared enum definitions, so these references break. I could add the old names back as aliases in the enums, but that leaves two names for one value. The other files are already moving to the new names, such as EnumOpenState.CreateNew and EnumValidateType.None, so I follow them.

The risk is meaning, not syntax. I need to confirm that Unknown still has the role None had for OpenFromServer's filtering. I also need to confirm that Rotation0 is the zero-rotation case, which matches UpdateRotate0. A build check should show that no old names are left anywhere. A test should confirm that opening from the save/load server behaves as before and that zero rotation still calls UpdateRotate0.